When two failures arrive close together, the alert service can send the once-a-day failure notification twice. It checks whether today's alert has already gone out, but it only records that after sending. Only one failure alert per day should go out, even when failures overlap. If every channel fails, a later failure that day should still be able to try again.

Right now the check of `_failureAlertSentToday` and `_lastFailureAlertDate` happens under `_alertLock`, but the lock is released before sending. The flags are set in a second locked block, and only after `emailSent || pushSent`. Two failures close together can therefore both pass the check while neither has marked the day, and both send. Holding the lock across the sends would fix this, but email and push delivery are slow. I don't want other callers blocked on network I/O.

Instead I'll claim the day inside the same lock as the check: set `_lastFailureAlertDate` to today and `_failureAlertSentToday` to true right there. A concurrent failure then sees the flag and returns. After both channels have been tried, if neither delivered, I take the lock again and set `_failureAlertSentToday` back to false so a later failure can retry. One edge case: a second failure that arrives while the first is still sending is skipped, even if that first attempt fails in the end. I accept that. A test should fire two failures at once and assert that exactly one send happens. It should also check that a fully failed send leaves the day unmarked.